The port-lookup helpers in the print/scan issue utilities throw a NullReferenceException when their result is null, and the crash happens while they write their exit log line. A null result should pass through to the caller, and the log should still record the exit. Discovering network printer ports should never fail just because of logging.

Each of these helpers ends by calling LoggerUtil.LogExit with a formatted count taken from retValue.Count. In the first method, retValue comes from asyncTask.Result, and a comment there already says the count read assumes the helper returned an array and not null. The TCP/IP, WSD and network printer port list methods build retValue inside loops that I would still need to check, and they probably can also end with null when the upstream lookup yields nothing. In every case, calling Count on a null reference throws before the method can return. That turns a valid "no ports" outcome into an exception, and the exception comes from diagnostic code.

The smallest fix is to use retValue?.Count in each LogExit call. string.Format then writes an empty value for null and the real count otherwise. I am not changing the null result to an empty list. Callers may tell "nothing found" apart from "lookup failed", and changing what is returned is a separate decision. The outdated comment goes too. A test should stub each helper so its lookup returns null, check that the method returns null without throwing, and check that a non-null list still logs its count.